The maximum in this grid column is worked out only once and never resets. After rows are added, removed, edited or rebound, it stays stale, and it can only grow. A null cell from a data source also breaks the calculation. The maximum should follow the grid's current contents and ignore empty cells.

Right now CalcMaxValue walks every row only while needsRecalc is true, and then sets the flag to false. Nothing ever sets it back to true. The loop also folds into the old MaxValue instead of starting again, so a value that shrinks or a row that goes away is never reflected. Convert.ToInt64 on a DBNull cell, which a bound table gives for empty fields, throws instead of skipping the cell.

I need a hook that sets needsRecalc whenever the data changes. I could subscribe to RowsAdded, RowsRemoved, CellValueChanged and DataBindingComplete one by one, but the grid invalidates itself after every one of those changes. That makes its Invalidated event a single, cheap place to raise the flag before the next paint. The column may be attached to a grid later, or moved to another grid, so I hook whenever DataGridView differs from the grid I last watched. A handler left on an old grid stays attached, but it only sets a flag, so it is probably harmless.

Each recalculation starts MaxValue at zero and skips DBNull cells. A test should check three things: the maximum drops after its row is deleted, it changes after a cell is edited, and a DBNull cell does not throw.